The comment on the GCRushLevelResult.EResult write switch says that code 8 is rush50Times. That member is not in this enum, and the case written as 8 is NotEnoughGold. The comment should name the right member, because anyone checking the wire codes against the Read switches would be misled.

In the Write path for GCRushLevelResult, each EResult member is written as a fixed wire number. Failed is 5, NotEnoughMoney is 6, LowVIPLevel is 7 and NotEnoughGold is 8. The comment above the last case says "rush50Times is code 8", which names something that is not in this switch. It also sits right next to a warning that codes 1–8 must match both Read switches. That warning only helps if the names it gives are the real members. I correct the name to NotEnoughGold and keep the rest of the warning, since it is still accurate.

I am not changing the code itself. The wire number stays 8, and nothing in the behaviour changes. What still needs a look is whether both Read switches decode 8 back to NotEnoughGold. If a test is added, it should round-trip every member and check that each one comes back unchanged.